The speech-kit bridge binding is incomplete from C#. On the nested `SpeechKitHolder` type, the `SpeechKit` property can be read but not assigned, even though the Java class has `setSpeechKit`. The outer bridge class also exposes no way to call its Java `onCompletion(MediaPlayer)` and `onUpdate(int)` callbacks. Managed code therefore cannot hand a speech kit to the holder or drive those callbacks itself. Please make these members usable from C#. They should behave like the other bound members, including correct dispatch when a managed subclass overrides them.

At the moment the holder's `SpeechKit` property has only a getter. It looks up its JNI method ID lazily and wraps the call in an empty try/finally. The outer class ends after the holder's `ThresholdType` override and has no managed entry points for `onCompletion` or `onUpdate`. The Java side clearly has these members: the JNI signatures are "(Lcom/synoren/android/NVASpeechKit;)V", "(Landroid/media/MediaPlayer;)V" and "(I)V". So the gap is purely on the binding side.

I'll follow the same shape the rest of the binding uses. Each member lazily caches its method ID in a field named after the signature, such as `id_setSpeechKit_Lcom_synoren_android_NVASpeechKit_` and `id_onUpdate_I`. It builds a single `JValue` argument and then branches on `GetType () == ThresholdType`. An exact-type call goes through `CallVoidMethod`. A managed subclass goes through `CallNonvirtualVoidMethod` against `ThresholdClass`, so that a subclass override calling base does not bounce back into itself. Each member gets a `Register` attribute naming its connector: `GetSetSpeechKit_..._Handler`, `GetOnCompletion_..._Handler` and `GetOnUpdate_IHandler`. I still need to check that those connector methods, and the static ID fields, already exist in this file. If they don't, I'll declare them alongside the other cached IDs.

For the two new methods I'll mark them `unsafe` and stackalloc the argument, which matches the other new members elsewhere in the bindings. The setter sits inside a property whose declaration I'm not changing, so I'll use a one-element managed `JValue[]` there instead of requiring an unsafe context. Wrapping the `MediaPlayer` and speech-kit objects into a `JValue` should pass their handles straight through; a null value probably becomes a null reference on the Java side, and I'll confirm that. There is no string conversion here, so unlike the string-taking bindings nothing needs a local ref deleted in the finally block.

Related bindings for the listener, ad and model classes are being filled in the same way in other files. A test should assign a speech kit to a holder and read it back through the getter to confirm the round trip. It should also subclass the bridge in managed code, override `OnUpdate` and `OnCompletion`, and call base, checking that the Java implementation runs once without recursion.